In the inbox chat room, the add friend, delete friend, mute and block buttons do nothing. The confirmation handlers exist, but nothing opens the dialogs that would call them. Each button should open its confirmation dialog, titled with the friend's name. Pressing OK should then accept or send the friend request, delete, mute or block that player.

InboxChatRoom already has the OK handlers. _DoAddFriendOK accepts the request if one was received from the friend, and otherwise sends one. _DoDeleteFriendOk, _DoMuteFriendOK and _DoBlockFriendOK call the matching InboxManager methods with friend.friendID. The button messages the chat room prefab sends (OnAddFriend, OnDeleteFriend, OnMute, OnBlock) have no receiver, so a tap is dropped. I'll add those four methods. Each one pushes the matching GuiManager.Show…FriendMessage dialog, passing gameObject as the target so OK routes back to the _Do… handler, plus friend.name, and an empty string for PushGui's second argument. This mirrors how the rest of the file pushes GUIs. I'm not putting the logic straight into the button handlers, because a confirmation step is the intended flow.

The test should open a chat with a player who has sent a request, then for each button load a stub dialog prefab. It should check that the dialog's second caption shows the display name ("Bob"), then click OK. After all four, the friend should end up accepted, then deleted (status 6), muted and blocked. That proves each OK reaches the right handler. Test teardown also needs to clear the provided resources.